The third constructor argument of ForwardingAction is called isForwardingAction, which is redundant and says nothing about what it controls. The name should say that the action is global, so that call sites like the ones in ActionService read clearly and the flag's meaning is obvious.

In the ActionService constructor, both HideOutputTabAction (the Shift+Esc one) and ShortcutAction are built as ForwardingAction instances with the named argument isForwardingAction: true. Naming a flag "is forwarding action" on a type that is already a ForwardingAction is circular. The flag probably marks whether the action is handled globally, so I am renaming the parameter to isGlobal. Because these call sites pass it as a named argument, the rename breaks them at compile time. I keep the value true and the optional KeyData argument unchanged, so behavior should not change.

Other work follows from this. The ForwardingAction constructor parameter needs renaming, along with any backing property or field, and every other caller that uses the old named argument has to be updated. Any base type or interface that exposes the same concept should also get a look so the naming stays consistent. A test only needs to check that both actions still report the global flag as true and that HideOutputTabAction keeps its Escape plus Shift key data.